Relative-elevation Max, Min and Range are wrong when terrain heights fall outside ±100000, as in models drawn in millimetres: a surface a million units up reports a minimum of 100000. A point with no neighbours in range also reports a range of -200000. Both should give the true heights, and range 0 when nothing is nearby.

Right now maxElevation and minElevation start at -100000 and 100000, so the code assumes every height lies inside that band. A mesh around 1e6 never gets below the starting minimum, so Min stays stuck at 100000. When a face has no neighbours within the distance, the sentinels pass through unchanged, which is where the -200000 range comes from. The else branch already makes the mean fall back to the point's own Z.

I'll start the sentinels at double.MinValue and double.MaxValue so no real height can lose to them. In the no-neighbour branch I'll also set max and min to the centre's Z, which makes the range 0. I won't seed max and min with the centre height up front. That would pull the centre into the neighbour stats and change the results for faces that do have neighbours. The tests should check the Min values on a grid lifted by 1e6, and that the isolated TIN face now gives range 0 where it used to give -200000.